Three problems in the entry form need fixing. Editing a line's price or quantity always resets that row's status column, even when the row already holds a status that should be kept. One document lookup only works when the form's operation code happens to hold the right value. The dialog that can send the form back to edit mode is never released after use.

After recalculating the amount from price, discount and quantity, the row-update code unconditionally writes one fixed status string into the column keyed by StringLookup.alk(-374597339). That wipes out a row whose status is already the other value, keyed by alk(-374597890), which probably marks rows that must keep their state. I read the current value with ValueConverter.wmh and only overwrite it when it differs from that value. The amount is still recalculated either way, and EndEdit still runs. A test should edit a row holding that status and check the status survives, then edit an ordinary row and check it is still set.

The document query passes this.operationCode where every other query passes the execute command. Its own comment admits it depends on that field being set. I pass the same command lookup, alk(-374597992), so the query no longer depends on form state. The existing early returns on a positive result or a null table stay in place. Callers that set operationCode before this query probably need a look to see whether they relied on that. The dialog shown before ReturnToEditMode is never disposed, so I dispose it after checking wli(), whatever the outcome.